With "typing removes the result" turned on, typing an operator such as "*" right after a calculation does not drop the shown result. Entering "2+3", pressing Enter and then typing "*2" leaves the "= 5" in the editor instead of giving "2+3*2". Digits and plain keys behave correctly; shifted characters do not. Please fix this so any typed character clears a displayed result. Also add headless UI tests for the calculator screen's other everyday behaviours, so regressions there get caught. These include error handling, output format switching, Enter and Escape options, bracket wrapping, paste, the copy menu and layout switching.

Today the home view decides whether a keystroke counts as "typing" in ExpressionEdit_KeyDown, using a filter on the key. When AppOptions.Instance.TypingRemovesResult is on and a result is displayed, that path is supposed to trim the " = result" part before the new character lands. A shifted key like "*" passes through that key filter without being recognised as typing. The text still arrives in ExpressionEdit_TextInput, but nothing there trims the result, so the character is appended after "= 5".

I could teach the KeyDown filter about more keys, but mapping keys plus modifiers to characters depends on the keyboard layout and is fragile. ExpressionEdit_TextInput receives the actual text whatever produced it, so the check belongs there. At the top of that handler, if TypingRemovesResult is set and _resultTrimmed is still false, I call TrimResultTextFromEdit(out _). The _resultTrimmed guard matters because the KeyDown path may already have trimmed for ordinary keys, and trimming a second time must not eat into the expression. Putting the call before the auto-complete block for "(" and the other pair symbols also means that a bracket typed after a result gets paired against the trimmed expression, not the old one.

The regression test opens the window with TypingRemovesResult on, types "2+3", presses Enter and waits for "2+3 = 5". It then types "*2" and asserts the editor reads exactly "2+3*2". It relies on the class's Open, Type, Enter and WaitFor helpers, which the existing tests appear to use, so this fits the class's style.

While I'm here I want the rest of the screen's behaviour pinned down, since much of it lives in view code-behind and a regression there is easy to miss:
- An error test with ClosePairSymbols types "(" then "2+", checks the auto-closed "(2+)", and presses Enter. It waits for an owned MsBoxWindow, then asserts the caret sits at index 3 and the result box is empty. It closes the box so nothing leaks into later tests.
- The output format test evaluates 255, switches through MenuItemFormatSelectedCommand to "Hex" and expects "0xFF" with the editor rewritten to "255 = 0xFF". It then switches to "Binary" and expects "0b11111111".
- With EnterRemovesExpression, a second Enter after a result should leave just "5", and a third should calculate "5 = 5".
- Bracket wrapping checks that typing "(" over a full selection of "1+2" gives "(1+2)".
- Paste sets the clipboard and clicks PasteButton, then expects the text inserted and selected when SelectPastedText is on.
- The copy menu test raises Click on the second item of CopyButton's flyout. It expects "5" on the clipboard, CopyAction becoming ResultAction.Result and CopyResultChecked set.
- Escape with EscapeClearsInput should empty the editor.
- Choosing the "Scientific" layout while SelectedTabIndex is 3 should leave the keypad panel visible and the formats panel hidden.

A few of these are asynchronous: the clipboard calls, the message box and the recalculation after a format change. Those need WaitFor polling rather than direct asserts, or they will be flaky. The copy test also changes AppOptions.Instance.CopyAction, so I need to check that the class's teardown or Open resets AppOptions between tests. Otherwise a persisted default could bleed into other cases.